Several test classes each carry their own copy of the code that loads a mode's shipped balance JSON, marks it version 9.0, edits it and saves it where the game will read it. The copies are drifting: one builds the save path by hand. The tests should share one definition of how a test balance is prepared and saved.

Today tinyBalance in PlayJobsTests picks "pathman.json" or "pathman_classic.json" by mode, reads it from Resources with LitJson, sets Version to "9.0", applies the map and settings, and writes it to Application.persistentDataPath under that file name. RulesTests does the same with its own Resource and SaveBalance. Its version sets PlayerData.Mode and writes to Balance.PathToBalance, which probably resolves the path from the mode. MenuJobsTests also builds the Resources path itself. These copies can drift: a change in where the game reads the balance would need edits in several places.

I'll move Resource and a SaveBalance that takes the mode and an edit callback into GameTest, and add the LitJson import there. tinyBalance and the RulesTests overload then pass only their edits, and Job20 calls Resource. Relying on Balance.PathToBalance rather than a hand-built path keeps the tests aligned with the game. tinyBalance will now set PlayerData.Mode first, so I need to check that play still sets the mode it needs. Existing play and rules tests should pass unchanged, which confirms the saved 9.0 file is still the one the game reads.